The timer type these multi-map controls use is being renamed from CrsTimer to QualaraTimer. The synteny plot and the multi-map stage must follow the new name so the controls still build, with their update batching and interval behaviour unchanged.

SyntenyMultiPlot keeps a readonly CrsTimer field, updateTimer. The constructor builds it with UPDATE_INTERVAL_MILLIS and hooks updateTimer_Elapsed to batch pending MultiMapUpdate work, and a Stopwatch runs alongside it. MultiMapStage has the same pattern. Its pendingUpdatesTimer is built with UPDATE_DELAY_MILLIS and a name string, and AutoReset is set to false. The timer class is probably being renamed to QualaraTimer in another file. These references would then stop compiling, so each one needs the new name.

This is a plain rename, so I change only the type name in the field declarations and the constructor calls. The arguments, the Elapsed wiring and the AutoReset setting stay as they are. I assume the renamed class keeps the same constructor overloads (interval alone, and interval plus name) and the same Elapsed and AutoReset members, but I still need to check that. I should also search the rest of the project for any CrsTimer uses left over. The build compiling is the main check. A simple test would confirm that updateTimer_Elapsed still fires after the interval.